Across the XtremeCommandBars interop interfaces, the COM attributes use bare numeric casts such as (short) 0x1000, (short) 2 and (short) 1. A reader cannot see that these mean dispatchable, IDispatch-only and restricted. The interop declarations should state these meanings by name, so maintainers can check them against the type library. How the interfaces behave at run time must not change.

Today ICommandBarsContextMenus is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its DispId(-4) GetEnumerator carries TypeLibFunc((short) 1). The attributes accept these shorts, but the reader has to know that 0x1000 is FDispatchable, 2 is InterfaceIsIDispatch and 1 is FRestricted. The XML comments nearby already describe the interfaces in those terms, and in other files they literally say "InterfaceType 2". I am swapping each cast for the matching enum member: TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FRestricted. The enum overloads give the same values, so the metadata should not change. I am not touching the GUIDs, the DispIds, the MethodImpl flags or the custom marshaler.

The other interface files use the same pattern: IMenuBar, IMenuBarMDIMenus, IPaintManager, ICommandBarEdit, IDialogBar and the event sinks. They get the same treatment, and any comment that says "InterfaceType 2" changes to the enum name. Some files write the cast with extra parentheses, like ((short)2), so one search pattern will probably miss them. A useful test is a reflection check that the attribute values on each interface still read 0x1000, 2 and 1, plus a foreach over a context-menus collection.